The map tab host does not take part in the main screen's tab set the way the other tabs do. It should be recognised as a main-screen tab, shown in the regular tab area, not in the footer and not as a button, so that tab handling stays consistent across the shell.

Right now MapContainerViewModel is a Screen that handles VpnConnectionStateChanged. It swaps its icon with connection state and forwards zoom actions to the map. It already exposes IsFooter as false and an AutomationId, which look like the members a shell tab contract asks for. However, it does not declare the shell's tab interface, so the main screen probably cannot treat it as one of its tabs. In this wider set of changes the shell view model is also being made an IMainScreen, so the tab contract matters more now.

The fix is to have the class implement IMainScreenTab from the Core Shell view models and add whatever that interface requires beyond what is already present. That is probably only IsButton, which returns false because the map is a normal tab and not an action button. I would rather implement the existing contract than special-case the map in the shell. A test should check that the map container resolves as an IMainScreenTab, with IsFooter and IsButton both false.